The card info panel no longer builds. Its attribute section floors the values from `CardData`'s HP, attack, crit and dodge getters, and those calls stop compiling once the getters return a type that does not convert implicitly to float. The panel should compile again and still show the same whole-number HP and attack, with crit and dodge shown as whole values after dividing by 100.

Right now the panel passes `GetHP`, `GetAP`, `GetCrit` and `GetDodge` results straight into `Mathf.Floor`. Crit and dodge are divided by `100.0f` first. `Mathf.Floor` takes a float, so these calls only compile while the getters return something that converts to float implicitly. That is probably no longer true, maybe because they now return a double or a similar wider type. The fix is to cast each result to float explicitly at the call site. I'd rather not add a float overload or change `CardData`, because the same pattern appears in another panel that needs the identical cast. Other screens in this sweep are also being adjusted to fit changed signatures, not the other way round. `GetCE` keeps its current form, since its return type probably still converts. I'll leave it alone unless the build says otherwise.

The cast binds to the getter result, not to the quotient. So crit and dodge still divide as float by `100.0f` and then floor, which keeps the displayed numbers as they were. One edge case: if HP or AP can exceed about 2^24, float loses integer precision and the floored value may be off by a few units. A test should check that a card's attribute panel shows the same HP, AP, crit and dodge text before and after, including a large-HP card.